The TaxJar plugin's tuple result names do not match what the values mean. Order sync, tax rate lookup and category cleanup each return or read them under misleading names, such as an error read as "requestInfo". Names should match meanings everywhere, with no change in behaviour.

In the order-event handler I deconstruct the result of `SyncOrderTransactionAsync` into `transaction` and `requestInfo`. The second value is probably the error text from the manager, so I rename it to `error`. The log line, including the "handled by another thread" note when both values are null or empty, keeps the same text. The other spots have the same naming drift. `GetTaxRateAsync` names its second element `LogMessage` and its third `Error`, while its caller reads them as error and cache hash. `DeleteImportedCategoriesAsync` exposes `deletedCategories` and `brokenLinks`, but its doc says it returns deleted and skipped counts.

Deconstruction is positional, so renaming the locals changes no behaviour. I only swap the element names in the `GetTaxRateAsync` signature to match how the caller reads them, and I don't reorder the values. The controller reads category counts by name, so it has to move to `Deleted` and `Skipped`. A test should check that log output and notification counts stay as they are.